The save-images index moves on while the program runs, but it is lost when the program closes. At the next start, numbering goes back to the old value and can overwrite files already saved. The index, like the other settings, should be kept in the configuration file so the next start picks it up.

Today ProgramSettings reads its values from appSettings in the program's configuration file, by setting name, and falls back to defaults. Set only stores the value in the in-memory prValues dictionary. So anything changed at runtime through SetConfig, such as LastSaveImagesIndex after documents are saved, is gone once the process exits. I want Set to write the value through as well. It should open the exe configuration, remove any existing key of that name, add the new string, and save with ConfigurationSaveMode.Modified. Doing remove-then-add avoids having to check whether the key is already there. Values are stored with ToString, which probably matches how Get parses them back, but I still need to check that against the setting types.

The existing save-images test already checks that the in-memory index reaches 5 after one document. I'll add a check that opens the exe configuration afresh and finds LastSaveImagesIndex equal to "5", because that is what the next start reads. I'll also update the class summary to say values are written back.